The system diagram document type does not build against the current framework. Its registration still passes `UserAddableState.Yes`, and it imports PlatformFramework design namespaces that are no longer there. The registration has to compile again and keep the document user-addable.

This file registers the system diagram document type through an attribute. The attribute takes an icon path, an empty string, several booleans, a `UserAddableState` value and a placeholder image. The file currently passes `UserAddableState.Yes`. The enum the code builds against has probably renamed that member, so I'll use `UserAddableState.Addable`, which should keep the document addable by users. I'll check the enum to confirm `Addable` is the right equivalent and not a new state with different meaning. The file also has `using` directives for `PlatformFramework.Design.Dependencies`, `PlatformFramework.Design.Files`, and the Restricted Files and SubVI namespaces. These are probably unused or no longer resolve, so I'll remove them rather than add shims.

Sibling files in this namespace need similar cleanup. Several drop `PlatformFramework` imports, and several others gain `NationalInstruments.Restricted.SystemDiagram.Design`. After the edit, a build should pass. A test should confirm that the system diagram document type is still offered as a user-addable document.